Each dynamics diagram (compressor, expander, AGC, limiter, PEQ) has its own copy of the code that subscribes to parameter change notifications, unsubscribes from the old parameter object and redraws on the UI thread. The copies drift apart and each is easy to get wrong. The diagrams should behave exactly as they do now, with that plumbing living in one shared place.

Today the CompParam setter calls DiagramValue.Watch(Param_Changed, false, …) on the old Compress values. It then stores the new object, calls Watch again with true, and calls Invalidate. Param_Changed itself does BeginInvoke of Invalidate when the handle exists. The same pattern is repeated in ExpanderDiagram, AgcDiagram, LimiterDiagram and PeqDiagram. PeqDiagram also loops over its filters. I'm moving this into a small DiagramWatch helper, one instance per diagram. Its Set takes the control and the current boxes, unhooks whatever it held before, skips nulls, hooks the new ones and invalidates. Because it remembers the boxes itself, the old-value unsubscription no longer depends on the previous parameter still being around. That means value?.CThresHold and the other values can be passed straight through when the parameter is cleared. For PEQ I flatten ByPass, Freq, Gain and QValue per filter plus ByPassAll, which needs System.Linq and NetData for INotifyValue.

DiagramValue.YAt only wrapped GetGainByVerticalPoint, so the drag handlers call that directly and YAt goes away. Other callers of YAt or DiagramValue.Watch in the project still need a look. Tests should check three things. Setting a new parameter stops redraws from the old one's changes. Setting null works without throwing. A value change off the UI thread still causes an invalidate once the handle exists.